In the automation code that collects automation targets from the hardware manager, the loop variables have misleading plural names: `channels` holds a single channel and `targets` holds a single target. These loops should read clearly for maintainers, matching the descriptive loop-variable naming being adopted across the hardware manager code, with no change in behaviour.

The nested loops walk `_hardwareMgr.ChannelManagers`, then each manager's `Channels`, then each channel's `Targets`. For each target they call `CreateAutomationProxy()` and add `AsAutoTarget` to `_targets` when `IsAutoTarget` holds. The inner two iteration variables are named `channels` and `targets`, but each holds one element. That makes `channels.Targets` read like a property of a collection rather than of one channel. The fix is a pure rename to `channel` and `target`. The outer `channelMgr` is already singular and stays as it is. Elsewhere in the same effort, terse names like `cm`, `p`, `r`, `j` and `s` become descriptive ones, so this keeps the style consistent.

The renames are local to the loop bodies, so nothing outside needs to change. I do need to check that no other local in the method is already called `channel` or `target`, because a clash would cause a compile error. Behaviour is identical, so a test should only confirm that `_targets` still collects the same auto-targets as before.